The shipment form calls several helper routines (clearing document, order, pallet and movement values, loading series, refreshing pallet buttons and shipped lists) that are defined nowhere, so the project will not build. It should build, and any screen path reaching those routines should fail loudly, naming the Shipment area.

The partial class FormRst1ArmExpedicao probably calls these routines from its other part. Right now nothing defines them, so the whole project fails to compile. The production and receipt forms and the user, profile, lot and pallet classes have the same kind of gap. I want everything to build so the screens can be driven as a user would. I am not writing the real shipment logic here. Each routine gets a private parameterless Sub that throws NotImplementedException("Shipment"), matching the "Receipt", "Production" and "Users and profiles" labels used in the other files.

An empty body would also compile, but it would let a shipment screen seem to work while doing nothing. Throwing makes the missing area obvious. I still need to check every call site: if any caller passes arguments or uses a return value, the signature must match. Some of these may run when the form loads or on a common button. In that case the form fails early, which I accept. A test should confirm the build succeeds and that reaching one of these paths raises NotImplementedException with the message "Shipment".